The "check sensor" action in MOXIHelper does nothing at present: CheckSensor has an empty body. Users who press it expect every connected controller to be asked to recover its sensors, so that a failed sensor can be brought back without reconnecting the suit.

CheckSensor has an empty body, so nothing reaches the device. The hub-version path already calls MxCCheckDevice, but it builds a new MOXICheckDeviceCallback on every call. The delegate passed to native code is not stored anywhere, so the garbage collector can free it while native code still holds it. MOXIManager now keeps delegates in static readonly fields so they stay alive, and it gains recoverDeviceCallback next to checkDeviceCallback. I'll switch the check call to the stored checkDeviceCallback. In CheckSensor I'll loop over moxiManager.GetMxControllers() and, for each controller where IsConnected() is true, call MxCRecoverDevice with its GetMoxiID() and the stored recover callback.

I skip disconnected controllers, so a channel that isn't linked gets no request. I rely on the native side to send the result back through MOXIRecoverDeviceResponse, and how that response reaches the UI still needs a look. A test should connect one channel, force a sensor failure with MOXISDK_FAIL_SENSOR, run the check and assert that the recover response arrives.